When a child form closes, its window handle stays in the calling form's list of child window handles, so the parent still thinks that child is open. Closing a form should free its slot in that list. Code that qualifies names with `Descriptor.` must also keep compiling now that `Descriptor` is a namespace.

Today this base form only exposes `ParentFormObject`, the `ICallingForm` callback. Nothing on it clears the `ChildFormWindowHandle` entry once the window goes away, so stale handles stay in the parent's array. I'll add a virtual `HandleClose` here that walks that array and sets every slot equal to this form's `Handle` to `IntPtr.Zero`. It clears every matching slot, not just the first, in case the same handle was recorded twice. It returns early if there is no parent, no array, or no created handle. The `IsHandleCreated` check matters because reading `Handle` on a form without one would create a window just to compare it. I'm making it virtual so derived forms can extend it. The other forms base class gets the same method. Where it gets called from, probably the close path, still needs a look.

`EvtaNex.Common.Descriptor` is becoming a namespace, which is why other files move from `using static` to a plain `using`. This file qualifies members as `Descriptor.…`, so a `Descriptor` alias keeps those references resolving without touching every call site. A test should set up a parent whose array holds this handle in two slots plus other handles, and check that only the matching slots become zero. It should also check that a null parent, or a form with no created handle, leaves everything untouched and creates no handle.